The sync conflict dialog's change summary and "view diff" output only compare the short previews of the local and remote copies. Differences further into the file go unreported, so a conflict can look identical when it isn't. Both should compare the complete contents.

Right now the constructor sets DiffSummary by calling SummariseDiff on LocalPreview and RemotePreview, and the ViewDiff command passes the same two preview strings to TextDiffService.DiffLines. The previews are display text and are probably cut down for the dialog. So any edit beyond that point never reaches the diff, and the user may pick a side without seeing what they are discarding. The full data is already there: the constructor has localBytes and remoteBytes, and the view model keeps them as _localBytes and _remoteBytes. I'll decode those with Encoding.UTF8.GetString in both places. I won't make the previews longer, because they should stay short for display.

For non-UTF-8 content, decoding puts in replacement characters rather than throwing, which is acceptable for a text diff. Diffing whole large files costs more, but only when the dialog opens or the user asks for it. A test should create a conflict whose only difference lies past the preview length. It should then assert that DiffSummary reports a change and that ViewDiff's changed count is greater than zero.